The orbit follow camera tests reset the engine state only after each test has already built and placed its "hero" target. Whatever the target set up before that point may be wiped, so the camera could be checked against a target the engine no longer tracks. Each test should start from clean engine state, and its target should survive into the camera setup.

Right now `MakeCamera` calls `UnityEngine.Engine.Reset()` as its first step. Every test creates the target `GameObject`, often sets its `transform.position`, and only then calls `MakeCamera`. The reset therefore runs after the target exists. It probably discards registered objects or scene state the target depends on, which makes assertions about following that target unreliable. The helper takes the target as a parameter, so it cannot reset before the target is created. The simplest fix is to move the reset to the top of each test, in `ApplyJumpsToTargetAnglesAndDistance`, `ChangedMoveTimeLastsUntilTheTargetIsReached` and `NullTargetKeepsTheLastPoint`, and leave `MakeCamera` as plain construction.

On the controller side, `OrbitFollowCameraCtrl` attaches `CC_RadialBlur` and `Animation` through the `AddMissingComponent` extension. I'll write that as `GetComponent` followed by `AddComponent` through `??`, probably so it runs without that extension under the test engine. `??` skips Unity's custom null check for destroyed objects. That seems acceptable here because the camera object is freshly created, but it is worth keeping in mind. The tests should confirm that the target's set position is what the camera measures distance and angles from, and that a null target keeps the last point.